On the touchscreen setup form, changing the number of buttons redraws the button panel, and the redrawn buttons do not reliably keep what was set before. The item or group assigned to a button should still show its name, the button size should stay as set even after an invalid height entry is rejected, and the stored touchscreen settings should match what is on screen. When the count drops below the number of a button that has an assignment, the user is asked to confirm, and that button is dropped. Operators rely on this layout at the till, so it must not silently change.

Redrawing the panel in flowLPanel1 after the count in textBoxPocetTlacitek changes (Return key) probably rebuilds the buttons from the stored count and default values. It does not seem to reapply what is already assigned or sized. Several things can go wrong here. The label of an assigned button may fall back to a blank or a number. An earlier rejected height ("x" in textBoxVyska followed by buttonTL_Nastavit) may leave a bad height that the redraw picks up. The count, width and height saved for the touchscreen may differ from what the panel shows. I still need to check exactly where the redraw reads its values.

I want one scenario that covers all of this. Seed two items, Pivo and Kofola, and a group, Nápoje. Enter an invalid height first, so the error message appears and is acknowledged. Assign Pivo to button 1 from the sortiment grid and Nápoje to button 2 from the groups grid. Raise the count to 19 and confirm the prompt. Then check that the second control in the panel reads "Pivo" and is 50 high, which means the rejected height left the size alone. Next assign Kofola to button 15 and lower the count to 12. Button 15 no longer fits, so confirming should drop it while the other assignments stay.

After the second redraw the test should check three things. The third control still says "Nápoje". The panel holds exactly 12 controls. The stored touchscreen row reads 12, 60, 50 and 8, using the existing Touch() helper. Comparing the panel with the database catches the case where the screen and the stored settings disagree, which a check on the screen alone would miss. The order of dialog handlers matters: the error OK first, then two button pickers, the confirmation for 19, the picker for button 15, and the confirmation for 12.

The Kofola case is the important edge: an assignment to a button number above the new count has to be left out, not kept or shifted. Raising the count is the other edge, because it must not clear the labels of existing assignments. I'll put a short comment at the reduction step so the expected 12 controls make sense to the next reader.